Nothing checks the full round trip from the panel symbol editor to the panel symbols toolbar. A user draws a symbol in the Quadro symbol editor, names it and saves it, and expects it to show up on the panel symbols bar with the right module count and the drawn image. If saving, loading or the module calculation breaks, nothing catches it. A regression test should cover this path and leave the user's symbol folder as it found it.

The test helper `Call` looks up a non-public instance method by name alone with `GetMethod(name, BindingFlags.NonPublic | BindingFlags.Instance)`. That is fine for event handlers with a single definition. I now need to drive `UImageEditor` through `OnMouseDown` and `OnMouseUp`, and the editor may have more than one method of those names (a Control override plus possibly a handler taking sender and args). Looking up by name alone would then throw an ambiguous-match exception. So I make `Call` pick the overload by argument types. A null argument maps to `typeof(object)`, which fits a sender parameter, and the other arguments map to their runtime types. Existing calls that pass typed arguments should still resolve.

The new test builds a `Form_QuadroSymbolEditor` and names the symbol "Interruttore". It sets the editor's `Action` to `FillBox` and drags from (20,20) to (200,200) to fill a box, then invokes `toolStripButton_Save_Click`. Next it builds a fresh `ToolbarSymbolMng` on a new `ToolStripPanel` and reads the item keyed by the symbol name from its private `ts` strip. The item's `Tag` should be a `QuadroCustomTag` with `numeromoduli` equal to 2, and `ComponentSymbol` should be black at (10,10). Both figures probably follow from how the saved image is cropped and sized into modules. I still need to confirm them against the save code rather than guess.

The save writes to a QuadroSymbols folder under `Application.StartupPath`, so the test must not leave debris behind. I record beforehand whether the folder existed. In a finally block I delete only Interruttore.eqm if it did, or the whole folder if the test created it. That way a real user library is never wiped.